When the popup is told to leave by force, it still stays visible if HideOnConteinerLostFocus is off. A forced leave should always hide it, for example when its owner editor is unregistered. Otherwise a stale popup button stays attached to an editor that no longer owns it.

Right now the hide decision is one expression, and C# precedence groups it badly. The conditional operator binds more loosely than ||, so the whole chain force || container == null || !container.ContainsFocus becomes the condition of the ?:. That means a true force only picks the HideOnConteinerLostFocus branch. If that flag is false, a forced leave keeps the popup. The existing comment even describes this as intended, but callers that pass force expect a hide.

I will wrap the container/focus conditional in parentheses so that force short-circuits to true. The non-forced logic stays the same: with no container or no focus, HideOnConteinerLostFocus decides, and otherwise the popup hides when neither Owner nor Popup is the active control. I also need to rewrite the comment. A test should probably focus an editor, unregister it, and check that Owner and the button's Parent become null. It should then check that another editor can still take ownership afterwards.